When the fight reply for a guild dungeon boss arrives after the 0.2 s attack animation has finished, the result panel keeps the damage and contribution values it read at the end of the animation. It never shows this fight's numbers. The result panel should show the values from this fight even when the reply comes late.

Right now AskCombat starts the animation and then sends AskKaiZhanLmfb. When the animation ends, the result panel reads whatever is in shanghai and gainContribute at that moment. If the reply is slow, the panel shows the previous fight's values, or stale ones. The reply handler in GameMsgProcess sets shanghai, gainContribute and m_tbCount but does nothing to the panel. The simplest fix is in that handler: if resultPanel is already active, call ShowResultPanel and UpdateBloodsInfo again. That refreshes the panel in place. The other option is to hold the end of the animation until the reply arrives, but that changes timing and could block if the reply never comes. I also need to update the comment in AskCombat.

The existing test sends the reply first, runs the frames, and then checks the "sh" text and shanghai, so it still passes. Its comment saying the panel reads the damage "whether the reply came by then or not" is now wrong, so I'll drop it. A follow-up test should run the frames before the reply and then check that the shown text updates.